The RockNRecord activity still refers to the navigation bar's advance button as `NavBarButton.Next`. The rest of the navigation code, such as the `OnMoveOnButton` handling, calls this action "move on," and the button is moving to the name `MoveOn`. This activity needs to use that name everywhere it touches the button: offering it after a phrase that is not the last, highlighting it while RNR_16 plays, and disabling it when the learner advances or records. Nothing the learner sees or hears should change. Every phrase except the last should still offer this button, and the last should still offer LetsGo.

In `FinishState`, the activity checks `_timesThrough < _rockData.PhraseDatas.Count-1`. When that holds, it enables `NavBarButton.Next` and queues RNR_16 after RNR_15; otherwise it falls through to the LetsGo path. When RNR_16 starts, the audio callbacks highlight `Next`, and when it stops they unhighlight it. The handler that advances to the next phrase disables `Next` and user input. The record handler disables both LetsGo and `Next` before it interrupts audio. Nothing is broken here. The button's enum name just disagrees with the "move on" wording used elsewhere, for example in `OnMoveOnButton`. The name is probably being changed in the NavBar enum, and I still need to check that.

I'm swapping every reference to `MoveOn` directly. I'm not adding an alias or mapping `Next` onto `MoveOn`, because keeping both names would leave the mismatch in place. The comments that name the button change too: the one above the phrase-count branch, and the one explaining why the `_timesThrough++` increment cannot run past the last still. If they kept saying "Next," they would describe a button that no longer exists by that name. The comparison itself and the LetsGo branch stay as they are, so the last-phrase boundary behaves exactly as before.

SolveIt uses the same button for its I8 passage prompt, so its references move to `MoveOn` in the same change. Any other activity that still uses the old member will need the same edit.

A test should check three things. For each phrase index below `PhraseDatas.Count - 1`, `MoveOn` is enabled and LetsGo is not. On the last phrase, LetsGo is offered instead. `MoveOn` is highlighted while RNR_16 plays and unhighlighted once it stops. It is also disabled both when the learner advances and when recording starts.